When a new story starts, the hint system still remembers which hints were unlocked, shown and warned from the previous story. Old state can keep a hint open and leak into the fresh run. A new story should begin with no hints unlocked, shown, warned or queued, and none on screen.

InstructionsHandler keeps its state in sets. The unlocked set holds hint names, shown and warned hold UUIDs, and a queue drives showing the unlocked hints one after the other. Nothing ever empties these. When a new story begins, hints from the last run stay unlocked and count as already shown, so they can be skipped or shown at the wrong moment. I plan to make the handler implement IClearable and give it a Clear method. That fits how new-story resets are probably already wired, so I don't need a one-off reset call. Clear first calls CloseCurrent so no hint stays open over the new story, then empties unlocked, shown, warned and queue. Closing before clearing matters because closing might touch the queue. I still need to check what CloseCurrent does when nothing is open.

Tutorial progress is handled separately. The completed tutorial sections are stored in PlayerProfileData and reset through ClearTutorial, so this Clear must not touch them. I also need to confirm the handler gets registered wherever IClearable objects are collected. A test should unlock, show and queue some hints, then clear. After that, GetInstructionShown should return false, nothing should be displayed, and nothing from before should still be pending.